Creating a member through MemberController.SetCreateMemberList with a recommend code that matches no existing member should fail cleanly and report 0 affected rows. It must not create an orphaned member or throw, because every member needs a real recommender in the tree.

The existing test covers the normal path. Amy's RecommendCode lets Dan register through the service, and GetMemberByNameId then lists Dan alongside amy and ben. Nothing covers a recommend code that resolves to nobody. The controller probably looks up the recommender by code and uses the result to build the insert. When nothing is found, it likely either inserts a member with an empty parent or fails on an empty lookup result. Neither is acceptable. The controller should check the lookup first and return 0 without writing anything.

I'm putting the check in the controller and not only in the service wrapper. The service call returns a Status object, but the controller returns a row count, and 0 means nothing was written. The test should call the controller directly with Eve and "RIDnone", with "1" as the second argument as the signature requires, and assert that it returns 0. I still need to check whether the service layer turns that 0 into Status false.